Popups raised with a pixel inset, and the gun display when the weapon changes, leave empty objects behind in the scene. They pile up over a session and clutter the hierarchy. Each should be fully removed once it is no longer needed, not just emptied.

Right now the popup routine sets `pa.pixelInset` and then calls `UnityEngine.Object.Destroy(pa, 3)`. `pa` is a component, probably a GUITexture given the `pixelInset` use. The weapon-change code calls `Destroy(naytto_gun)` in the same way. Unity's Destroy on a component strips only that component. The GameObject and its transform stay alive, so every popup and every weapon swap leaves an orphan object behind.

The fix is to pass `.gameObject` in both calls, keeping the 3-second delay on the popup. Destroying the whole object also takes its children and any other components with it. For the popup that is what I want. For `naytto_gun` I still need to check that nothing else hangs off that object, and that no later code reads `naytto_gun` expecting it to exist. The `weapon` destroy just above it still needs a look for the same issue. A test should confirm that no leftover object remains in the hierarchy 3 seconds after a popup, and none after a weapon change.